Levels 2 through 7 each have their own level manager, but nothing checks that its respawn works. When the player respawns, that level should rebuild its own objects and leave exactly one area spawner just behind the player. Without coverage, a broken respawn in any of these levels would go unnoticed.

The level flow tests load levels and check things like falling below minus ten, but no test calls a level manager's RespawnPlayer on its own, level by level. I want a theory over levels 2 to 7. Each case loads the level, keeps a handle to the current object tagged LevelObjects, moves the player to z 90 and calls RespawnPlayer through the BaseLevelManager component on the LevelManager-tagged object. After one step, the old objects should be gone. A "Level{n}Objects(Clone)" should exist.

The spawner check is the sharp part. Exactly one AreaSpawner should be left, at z 120, which is probably a fixed offset ahead of the player's z. Asserting a single spawner also catches leftover spawners that were never destroyed. Level 1 has a tutorial and its own flow, so I leave it out. I also check for no exceptions, since a per-level override could throw on a missing resource.